Every time the user moves from one settings editor to another, the controls of the previous editor are taken out of the right-hand panel (Panel2) but are never disposed. Each editor builds new buttons, input fields, selections and time-program views, so window handles and GDI resources pile up the longer the device is operated, until the UI can eventually fail to create new controls. Switching editors should release the controls that are no longer shown. The shared layout table that the notices fill again must survive the switch and stay usable.

Right now every editor method in this file follows the same pattern. It builds fresh controls such as ButtonWertAenderung1 to ButtonWertAenderung9, an Inputfield for the GSM PIN, password and emergency number, or a new ZeitProgrammView for the winter and summer day views. It calls splitContainer1.Panel2.Controls.Clear() and adds the new controls. Clear only detaches the children from the panel. It does not dispose them, so their window handles stay allocated until the finalizer gets around to them, if it ever does. Because the same pattern sits in every editor across several partial files, each screen change leaks a handful of handles.

The fix I want is a single place that empties Panel2 and disposes what it held, and every call site uses it. Putting the disposal into one method on the form keeps the many call sites identical to what they are now, apart from the name. It also keeps one rule for what must not be disposed. The exception is TBL_Layout. The notices put it back into Panel2 and fill it again, so disposing it would break the next notice view. The helper skips it by reference.

I can't just loop over Panel2.Controls and call Dispose on each one. Disposing a child removes it from its parent's collection, which would mutate the collection while I enumerate it and skip elements. Calling Clear first and disposing afterwards would lose the references. So I copy the collection into an array, clear the panel, and then dispose each copied control other than TBL_Layout. The event subscriptions such as ButtonPressed += EditViewButtonPressed point from the control to the form, so disposing the control doesn't need any unhooking on the form side.

Some edge cases need checking. If any control other than TBL_Layout gets reused after it leaves Panel2, disposing it would cause ObjectDisposedException on the next Add. I still need to confirm that ButtonWertAenderung1 to 9, Inputfield, Selection and similar are created fresh each time and not held as long-lived fields that get re-added. The fault view that clears Panel2 and shows nothing afterwards is fine, because the helper handles an empty or nearly empty panel the same way. Within the same method, the controls about to be added are created before or after the clear, and since they are not in Panel2 at that point they are not disposed.

Beyond this file, the same replacement has to happen in the date/time, holiday, selection and installer-password editors, the day-selection and time-program edit states, and the fault and summer/winter views, so that no path still uses the bare Clear. The one place that also clears Panel1 leaves that call untouched. Whether Panel1 needs the same treatment is a separate question and still needs a look.

A test should switch between editors many times and check that the controls that were removed report IsDisposed. It should also check that TBL_Layout is not disposed and can be added and filled again afterwards. Opening the same editor twice in a row should still work, which shows that nothing disposed is reused. If it is practical, the process's handle count should stay flat across repeated switches instead of rising.